The train path-finding component works, but much of it is hard to read and review. Local variables carry generic names such as num, num2, val, flag, list and curvySpline. Loop counters are called m, n and num3. Several catch blocks assign the caught exception to a discard only to silence an unused-variable warning. I want these names to say what the values mean: distances, track positions, which end of a connecting track is used, found flags, collected signals, and the least-subscribed path. This makes the distance and path-selection logic easier to follow and maintain. Behaviour must stay exactly the same.

The class holds several near-identical distance walks: to the next signal, to the next speed limit, over the whole selected path, and to a given item. Each one keeps a running total in num, the current spline in curvySpline and the last track position in val. The code reads as arithmetic on anonymous numbers, even though it really adds up distance along the track. I'll rename these to distance, track and position in every copy. I'll keep the two branches exactly as they are: when the next item is on the same track, the branch adds the gap between positions; otherwise it adds the full spline length and moves to the next track.

In the trackchange case of the path search, num stores which end of the ConnectingTrack the current node sits at. It is 0 for "CP000" and 1 otherwise. It is used as an index into directionCompatible, then flipped to pick the opposite entry in connectedTrackItems. I'll call it end. I'll write the condition the positive way round ("CP000" gives 0, anything else gives 1), which yields the same values as the negated original. The flip also stays a plain swap between 0 and 1.

In getNextItem, flag becomes found. In refreshPath, list holds the SignalController instances gathered along the path, and flag marks the branch where every signal was set green. These become signals and allGreen. The checks that compare the signal count against 2 and against zero, and the loop that turns every signal except the last one green, must keep their exact bounds. In the path-selection method, num and num2 track the index and train count of the least-subscribed path, so fewest_path and fewest_trains fit. The starting values -1 and 100 stay, and so do the strict greater-than comparisons. The loops over m, n and num3 become ordinary i loops. Each one is a separate for statement, so reusing i should be legal. I still need to confirm that no enclosing block in that method declares its own i, because the compiler would reject the clash.

The catch blocks that only assign `_ = ex` or `_ = ex2` can catch Exception without naming a variable. Each block then stays empty and keeps swallowing exceptions, just as it does today. The one catch that logs ex.StackTrace keeps its variable, since the variable is actually used there.

I'm deliberately not merging the four distance walks into one shared helper, even though the duplication invites it. They differ in small ways. One stops at a Signal, one at a speedlimit, one stops at a specific item and skips crossed entries first, and the full-path version wraps the length lookup in a try. The item version also reverses the forward/backward test when it sets the starting offset. Folding these together would risk changing behaviour in a step that is supposed to be a pure rename, so restructuring belongs in a separate change.

Since no logic moves, verification is mostly about confirming nothing shifted. The project should compile without new warnings. A test should put a train on a known path and check that the distance to the next signal, to the next speed limit, to a given item and over the full path match the current values. It should cover both the is_connecting_spline case and the normal case, in both directions. It should also check that a trackchange node named "CP000" continues from the opposite end. Finally, it should confirm that path selection still prefers a free path, then the least-subscribed one, then one with a train between.